The hash factory methods for SHA1, SHA256, SHA384 and SHA512 each cast the result of the algorithm's own `Create()` call to the type it already returns. These casts do nothing, clutter every factory, and can be flagged by code-style analysis as redundant. Two of the lines also carry a stray double space. Please tidy these methods so they read cleanly without the pointless casts. Behaviour must not change: the same instance types come back whether or not the FIPS flag is set.

Each factory returns a conditional expression. When `UseFipsCompliantAlgorithms` is true it builds the matching `CryptoServiceProvider` class. Otherwise it calls `SHA1.Create()`, `SHA256.Create()`, `SHA384.Create()` or `SHA512.Create()` and casts the result to `SHA1`, `SHA256`, `SHA384` or `SHA512`. Those `Create()` methods are already typed to return exactly that abstract class, so each cast is an identity conversion. The conditional's type is still settled, because the provider class converts implicitly to its base class. The method's return type stays the same. I can just drop the casts.

I could instead cast the provider branch, or split each method into an if/else. Both add noise for no gain. Removing the cast is the smallest edit, and it leaves the `#pragma warning disable/restore` pairs untouched. I also close up the extra space before the SHA384 and SHA512 calls. The comment about the flag being read on every call still holds. The flag is still read per invocation, and the non-FIPS path still returns whatever `CryptoConfig` maps the name to.

The same kind of cleanup probably applies elsewhere in the project. One example is the cast of `ViewContext` before `GenerateActionUrl`, which only works without the cast if `ViewContext`'s declared type exposes that method. That needs checking, and the comment there about the cast throwing `InvalidCastException` would then need a look too. A test should check two things for each factory. With the flag true, it returns the provider type. With it false, it returns an instance of the same runtime type as the direct `Create()` call. Toggling the flag between calls should change only later instances.